In the FAM/VIC concentration chart with the secondary Y axis turned on, the VIC axis range is sometimes wrong. If the CNV, Ratio or Ratio2 option is still selected but the loaded data has no such values, VIC points are plotted on the secondary axis, yet the axis is not scaled to fit them. Separately, when the current X axis settings are captured, the X axis log limits are recorded based on whether the Y axis is logarithmic rather than the X axis. Both cases should follow what is actually plotted, so ranges and zoom state are correct.

Right now both VIC range-accumulation blocks, the first-pass one and the later one that runs after yValueMinConcs is clamped to LowerScale, only fold xValueVICs and yValueMinConcs into minOverallVIC1 when the chart type is FAM_VIC_CONCENTRATION, checkBoxShowY2Axis is checked, and none of radioButtonShowCNV, radioButtonShowRatio or radioButtonShowRatio2 is checked. The comment above the first block says this must match the series axis assignment made before the loops. My reading is that the assignment treats a selected radio button as meaning nothing only when the matching data exists, keyed on HasCNV, HasRatio and HasRatio2, so VIC ends up on Y2 while these loops skip it. The axis then gets scaled without the data it shows. That assignment code still needs a look to confirm the exact rule.

The fix is to make each radio button count only when its data is present: a button blocks VIC accumulation only if it is checked and the matching Has flag is true. I prefer this over changing the axis assignment or clearing the radio buttons, because those choices already reflect the user's selection and affect other code. Keeping the two loop conditions identical also matters, because if they diverge the first and second passes would compute different ranges. The edge cases to test are a checked CNV button with HasCNV false, which should now scale Y2 for VIC, and a checked Ratio button with HasRatio true, which should still exclude VIC as before. Y2 unchecked and other chart types should behave as before.

The second problem is in the block that copies the Default chart area's X axis into XAxis. It sets XAxis.MaxLog and MinLog from AxisX values but decides whether to do so by testing AxisY.IsLogarithmic, which is clearly a copy slip. I am switching the test to AxisX.IsLogarithmic. A test should set a logarithmic X axis with a linear Y axis, and the reverse, and check that the log limits are captured only in the first case.